In the trip PDF header, the reference number line runs the label straight into the value with nothing between them. Neighbouring lines such as the single work number have a colon and space. The reference number line should match so the printed report reads cleanly.

Both PDF layouts in this class build the header with AddHeaderParagraph. The reference line joins Language.REFERENCE_NUMBER and _tripInfo.referenceNumber with nothing in between, so the label and value run together. The single work number line just below it puts ": " between them. The fix is to insert ": " in the reference line in both places, making it match that neighbour. I could add the colon to the language string itself, but that constant is probably shared with other screens. Those screens may already add their own separator, so changing the string would risk a double colon there. The serial number line also has no separator in the code. That label may already end with one, so I leave it alone and only note that it is worth a look.

A test should render a saved trip with a known reference, for example "S1". It should then extract the PDF text and check that the header shows the label, a colon and the reference, for both layouts.